Every torque test repeats the same steps after requesting a cycle. It waits for a row to show up in the results grid, then writes "M5 0" back to the PLC. When a test forgets one of those steps, or does them in the wrong order, it can race the form or leave the request bit set for the next check. The plain "M5 0" write may also clobber other PLC state that the test set up. I want requesting a cycle in a test to be a single call that returns only after the form has handled it. I also want two tests that overlap to be merged into one.

At the moment the shared Cycle helper only calls Plc with "M5 1" and the two peak values, D1500 and D4500. It is a Shared sub, so it has no access to Form. Every caller therefore follows it with a Pump waiting for DataGridView1.Rows.Count > 0 and then calls Plc("M5 0"). That pattern is copied into four tests. It also has a hidden weakness. The wait condition is "> 0", so it is only correct when the grid starts out empty. ResetStartsOverAndTheNextCycleWorks works only because Btn_Clear empties the grid between its two cycles. A test that ran two cycles without a clear would not actually wait on the second one.

My plan is to turn Cycle into an instance method. It records the row count before it makes the request, then pumps until the count goes past that baseline and asserts that this happened. That makes the wait correct no matter how many rows are already in the grid. To take the request back, I could keep calling Plc("M5 0"). I'm not sure exactly what Plc does to the simulated PLC file, though. If it rewrites plc0.txt with only the arguments it is given, then a lone "M5 0" could throw away D10, D11 and the peak values that later assertions or the form still read. Rewriting plc0.txt in place is narrower. It swaps the line "M5 1" for "M5 0" and leaves every other line alone, which is exactly "leave the rest of the PLC's memory as it is". This depends on the file holding the line as exactly "M5 1". That matches the string passed to Plc, but I should check that Plc writes it verbatim.

Ordering is the one edge case that needs care. The first test asserts Device("M6") equals "1" right after the cycle. That check used to run before M5 was cleared, and now it runs after. M6 is presumably set by the form and not by the test, and putting M5 back to 0 shouldn't undo it. Still, that assumption should be checked against how the form handles M6. The pre-cycle check in that test, that no row appears within 1.5 s, stays outside the helper. It is there to prove nothing happens without a request.

Two tests check the same boundary. APeakEqualToTheTolerancePassesAndOneAboveItFails uses 480 and 484 against the default tolerance. TheToleranceBecomesTheLimitAndGoesToThePlcInRawCounts sets 0.05, which gives 200 in D10 and D11, and then uses 200 and 204. The second test covers both the conversion to raw counts and the equal-passes, above-fails rule. I'll fold them together under a name that describes both, and drop the one that relies on the default.

After the change, each remaining test should still pin down its own outcome. That means the PASS/FAILED text and the series colour, the tolerance reaching D10/D11 in raw counts, and the Good/NG counters after a reset followed by a fresh cycle. The helper's own assertion now covers the "a row appeared" check in every one of them.